The title-bar drag test for the login and main windows only checks that a synthetic mouse move leaves the window open. It should prove, with real pointer input, that dragging the bar moves the window with the pointer and that a move with no button held leaves it where it is.

Today the window test calls the protected OnMouseMove through reflection with a fake left-button MouseEventArgs and then asserts only that the form is still Visible. That never checks movement and never goes through the real input path. The TesteLogout class already drives the X display with its own private xdotool helper. I want the drag test to use the same tool, so the helper should live in the shared Tela module next to the other screen utilities. Both tests can then call one public Xdotool, and the private copy in TesteLogout goes away.

The new test runs xdotool on a worker thread so the UI thread stays free to process events. It presses button 1 on the bar, moves a little, sleeps so the first move can start the drag, then moves further and releases. The window should end up offset by exactly the pointer's travel after that first move, 90 by 50. A later move with no button held must leave the window in place. I confirm the move arrived by recording the last MouseMove screen point, and the window must still be visible. The Imports System.Reflection line in the window test is no longer needed.